The passive upgrade amounts on ship progression rows (passive_upgrade_1_amount and passive_upgrade_2_amount) are now meant to be fractional values in the ship configuration, matching the float ship attributes they are added to. The explorer stats screen and the ship upgrade panel still treat these amounts as a type that has to be converted before use. Once the configuration carries them as real numbers, these screens should read them as they are. Displayed current and future stats should keep any fractional part and agree with the configured data.

Today every place that uses a passive upgrade amount on this screen casts it to float before adding it to attributeValue. That happens in six spots. The explorer stats loop adds passive_upgrade_1_amount or passive_upgrade_2_amount from the progression row found through GetShipProgression for the ship's tid and passive level. The upgrade panel adds the current row's amount to both the current and the future value for Skill1 and Skill2. The base value comes from GetShipBasicalAttributeData, which already returns a float.

The cast is there because the SHIP_PROGRESSION fields were not floats. Now that the config definition carries these amounts as floats, the cast says nothing. It also hides a problem: if the field type ever changed again to something wider, an explicit cast would quietly narrow it where the compiler should complain. I would rather rely on the plain compound addition. A float += float compiles with no conversion. If the field were ever double, C# would refuse the implicit narrowing and flag it, which is what I want. I could leave the casts in as harmless, but they would suggest the data is still some other type, and that misleads whoever reads this next.

The arithmetic itself does not change. The future value still uses nextProgression's base attribute plus the current progression's upgrade amount, as the existing comment describes. A future value equal to zero still shows as blank through Global.IsEqual. The stats cell is still blank when attributeID is 0. The null checks on nextShipProgression and nextProgression stay where they are. An edge case to keep in mind is float formatting: attributeValue.ToString() will now show fractional amounts such as 0.5 directly. That is the intent, but small rounding artifacts from adding floats could appear in the text. That is worth watching, though it is not something this screen formats today.

Beyond this file, the generated or hand-written SHIP_PROGRESSION class and whatever loads it probably need the field type changed to float. Any other readers of passive_upgrade_1_amount or passive_upgrade_2_amount elsewhere in the project still need a look for leftover casts or integer assumptions. The data tables themselves should be checked so that existing integer values still parse as floats.

A test should build a progression row with fractional upgrade amounts and check the results. For a known base attribute, the current Skill1 and Skill2 texts should equal base plus amount. The future text should use the next row's base plus the current row's amount, and should be blank when that sum is zero or there is no next row. The explorer stats cell should reflect the progression amount for the matching passive id.